The SDK integration data contracts, such as IntegrationTemplateData and its neighbours in Agility.Sdk.Model.Integration, still point their core model conversions at types under Server.Core.Model.Integration. The core integration model now lives under DalsaTix.Core.Model.Integration, and the contracts need to convert to and from those types. Clients must see no change on the wire: the same contract names, member names and XML namespace.

Today IntegrationTemplateData implements ICoreModelConvertible against Server.Core.Model.Integration.IntegrationTemplateData. ConvertToCoreModel builds a new core object and copies TemplateName and TemplateTitle. ConvertFromCoreModel rejects a null source before it copies anything. The DataContract takes its namespace from SchemaNames.SDKNamespace. Since the core types are now under DalsaTix.Core.Model.Integration, I have to retarget the interface type argument, the return type, the object creation and the parameter type. The same edit applies to SourceDocument, IntegrationVariable, MappedIntegrationEventIdentity, RaiseDaxEventData and probably the rest of the integration contracts. I keep the names fully qualified instead of adding a using or an alias, because the SDK class and the core class share the simple name IntegrationTemplateData, and inside this namespace that simple name would otherwise resolve to the SDK class. I also write the contract namespace as a string literal on the attribute instead of using SchemaNames.SDKNamespace, so these contracts no longer depend on that shared constant.

The main risk is the wire contract. The literal has to match the value SchemaNames.SDKNamespace held exactly, and that still needs a check. Any difference would change the XML namespace and break existing clients, even though the DataMember names ("Identity" for TemplateTitle, "TemplateName") stay the same. The conversion logic itself does not change. A test should serialize each contract and assert that its namespace equals the old constant's value. It should also round-trip TemplateName and TemplateTitle through the DalsaTix core type and confirm that ConvertFromCoreModel still rejects null and leaves the object unchanged.